In the reconcile snapshot builder, the view definitions share two column lists named `cols1` and `cols2`. The names say nothing about how the lists differ: one has the purchase-price column and the other does not. A reader has to compare the two lists to know which view shows cost. This is easy to get wrong when a new view is added for roles that should not see cost. The lists should have names that state whether price is included. The columns and the views must behave exactly as they do now.

Right now the snapshot builder declares two lists. `cols1` is product, model, auxAttr, rest and price. `cols2` is the same without price. Views t1 and t3 use `cols1` and are described as including 进价. Views t2 and t4 use `cols2` and are described as dropping the price column. The only difference between the lists is the price column. That difference is what decides whether a role sees cost, and the numeric suffixes hide it. I'm renaming them `colsWithPrice` and `colsNoPrice` so each view reads correctly at the place it is defined.

This is a rename and nothing more. The list contents, their order and the view that gets each list stay the same. I considered giving every view its own inline list. I'm not doing that, because then the "same as ①, minus price" relationship would be easy to break. Keeping one shared list per variant still makes sense. I also need to check the views further down the initializer, after t4, and probably any others. If any of them reference the old names, they must switch too or the build will fail. I'll keep the column key strings unchanged, since other code probably matches on them.

Nothing changes at runtime, so there isn't much new to test. A snapshot test that asserts t1 and t3 contain "price" and t2 and t4 do not would lock in the cost-visibility split against future edits. The build passing confirms every reference was renamed.